Remote registry reads through the remote-registry path ignore the requested 32-bit or 64-bit view, so callers asking for one view can silently get the other. When the requested key does not exist on the target, they also get back an object wrapping nothing instead of falling back to WMI. Reads should honour the requested view, and a missing key should fall back to WMI the same way a failed connection does.

Right now the factory calls OpenRemoteBaseKey(hive, machineName) and then OpenSubKey(path) on the result. The view parameter is never passed through, so the remote side uses its default view. The base key is never disposed either. OpenSubKey returns null rather than throwing when the path is missing. The constructor stores that null in _key, and the later calls like GetSubkeyNames probably fail with a null reference long after the fallback decision is made. The comment says exceptions are what trigger the WMI fallback in RegKey.OpenKey, so a missing key needs to surface as an exception inside that try block.

I'll map our RegistryView enum to Microsoft.Win32.RegistryView: v32 to Registry32, v64 to Registry64, anything else to Default. Then I'll use the overload that takes a view. I'll open the base key in a using block so its handle is released once the subkey is obtained. For the missing key, I'll throw from the constructor when key is null, with a message naming the path and hive. Because the constructor runs inside the try, the existing catch handles it, and I avoid a separate null check at each call site. It is worth checking what that catch does before relying on this.

Tests should cover three things: a nonexistent path leads to the WMI route rather than a wrapper with no key, v32 and v64 reach the matching hive view, and the default view is unchanged.